In the ground material dialog, the Karibe auto-calculation for a SOHTP material gives the wrong result when the length unit is not metres. If the project uses centimetres and I type a drainage length of 200 cm, the initial volume strain ratio comes out as if H were 200 m, because the value is scaled up again. The experience-based option already respects the current unit. The Karibe option should take the drainage length in whatever length unit is active, so that 200 cm gives the same result as 2 m. A regression test should pin this down.

At present the Karibe branch computes dT50 as (dDrainL × 100)² × 0.848 / dCv. This treats the stored drainage length as metres and turns it into centimetres with a fixed factor. The experience branch, a little further down, builds a D_UNIT_INDEX with nBase_Length set to centimetres. It then calls ConvertCurUnitData2TgtUnit on the main adapter and squares the result directly. The comment on the old code even admits the mismatch. So with the unit system set to cm, 200 becomes 20000 and T50 grows by a factor of 10⁴. d2DDCoeff does not depend on T50, so only the derived volume modulus ratio goes wrong.

The fix I have in mind makes the Karibe path convert the same way the experience path does. I keep this local to the Karibe branch and leave the shared formula alone. The catch is that the conversion needs an open document. This routine may run without one, probably from tests or tooling, so I fall back to the old ×100 metres assumption when isConnectDB() is false. That way the old behaviour in that case stays the same. I also reword the experience-path comment so it no longer refers to a factor of 100 that the Karibe path no longer has.

For the test, I open SLOPE and switch the unit system to cm. Then I add a SOHTP material with Karibe auto-calculation, IP = 20 and H = 200. I read back dInitVolModR and compare it against d2DDCoeff × cv / (200² × 0.848), with cv = 10^(−0.025·20 − 0.25). Comparing as a ratio within 0.999 to 1.001 keeps the check independent of the dEc and slope details. It still fails by orders of magnitude if the extra scaling comes back.